Block and library pictures in the install's Images folder are opened by GDI+ directly from their paths, in several forms and in the image cache. Every one of those loads should instead read the file through a read-only handle the application owns, which lets other readers open it.

Today each load calls Image.FromFile with Globals.install_path plus the Images folder and the name, after a File.Exists check. That leaves the file handle and its sharing mode to GDI+ for as long as the picture lives. This applies to the square-resize branches here, the UGOImage previews and the images stored in Globals._ImageListUgo. I am switching every call to Image.FromStream over File.OpenRead. That opens the file read-only with read sharing, so the application decides how the file is held. I am not making a temporary copy of the bitmap, because that would add work to every load.

The stream must stay open for the whole life of the Image, because GDI+ may read from it lazily. So I cannot wrap it in a using block. The handle is released only when the stream is collected. While the picture is held, the file can still be read, but it probably still cannot be overwritten. Bad image data now raises ArgumentException rather than OutOfMemoryException, so any surrounding catch blocks still need a look. A test should load a non-square PNG through the resize path, check the result matches the earlier FromFile result, and check that another reader can open the file while the image is in use.